When the Golem's beam strikes the ground, its shockwave spawns at the point where the beam crosses y = 0, not at the configured ground height. On stages whose ground is not at 0, the shockwave appears off the ground. It should always sit at the actual ground level.

The hit check already compares against m_rule.groundHeight. It fires only when m_startPos.y is above the ground and m_endPos.y is at or below it, and only after m_alphaRate reaches 1. The interpolation ratio, though, is m_startPos.y divided by the vertical span, which measures the crossing against y = 0. Lerping from m_startPos to m_endPos with that ratio lands on the ground only when groundHeight is zero. Otherwise the shockwave floats above or sinks below the surface, on top of the deliberate 0.15 × width drop.

The fix is to measure the numerator from groundHeight, so the ratio becomes (startY − groundHeight) / (startY − endY). The guard guarantees startY > groundHeight ≥ endY, so the denominator is positive and the ratio stays in (0, 1]. No division-by-zero handling is needed. The cosmetic downward offset stays as it is. A test should put groundHeight at a nonzero value and check that the lerped point's y equals groundHeight before the offset is applied.